Several local variables in the document depot code have names that are either meaningless or misleading. Examples are node2, child1, c1 and f2, and conflictItems for what are really changed folders. This makes the tree-walking and icon logic hard to follow and easy to misread. The names should say what each value holds, and behaviour must stay exactly the same.

In this file, the icon refresh gets the category tree from DocumentCategoryDB.ReadTree and passes its root to ApplyCategoryIcons together with the first tree node. It stores the returned DepotItem array in a variable named conflictItems and hands that to RefreshItems when it is non-empty. Nothing here involves conflicts. The array probably holds the folders whose icon was updated, so I'm renaming it changedFolders. In the loop over TreeList.FindAllArgs, node2 is simply the tree node looked up for each args.UID, and there is no first node. It becomes itemNode, and the FindArgs call and the nodes.IndexOf call change to use it.

This is purely a rename. No conditions, calls or order change, so I'm not restructuring anything or extracting helpers while I'm here. The same clean-up applies in the neighbouring depot files. There, child1/child2, c1/c2, f1/f2/f3, zipPath2, allowOverwrite (which is really whether this is a paste), associateWorker (which is a FileMoveWorker), the loop variable id (which is a document) and log (which is a DepotItem) all get names that match their contents. The existing tests should pass unchanged. A test could pin down that only the folders whose icons change get refreshed.